When I page through a large table, open a table that fits on one page, change the "Rows" value there, and then return to the large table, the page spinner no longer reaches page 2. Paging should work again after returning.

In frmSelectionPanel, loading a table that has more rows than one page enables Nud1 and sets its Value to 1. It never restores Nud1's Maximum. The "Rows" handler bumps the spinner from 1 to 2 to force a reload. My guess is that a one-page table lowers the spinner's Maximum somewhere, and that limit stays in place. That would explain why, back on the large table, the up button cannot go past page 1. It would also explain why the Value = 2 step could fail on the small table. I still need to find where the Maximum gets lowered.

I will reset Maximum to 5000 right before two of the Value assignments: on the load path and in the Value = 1 branch. That is simpler than tracking every place that shrinks it. The test should open the 25-row table and page to r11 with 10 rows per page. It then opens a one-row table, picks "20", and checks that cboRowPage is still enabled. Finally it returns to the large table and pages up to r21.